A new company often has no federal employer ID number yet. Filling its Form 943, and likewise its Form 941, fails while the employer ID boxes are being filled, because the code expects the ID in the ten-character form such as "12-3456789". The user gets no form at all. Both forms should still fill when the employer ID is empty or shorter than expected, leaving the ID boxes blank. That way the rest of the return can be prepared and checked before the ID arrives.

On page 1 of the 943, the nine employer ID labels take characters from `employerInfo.strEmployerIdNumber` by fixed index: 0, 1, and then 3 through 9, with position 2 skipped as the separator. Nothing checks the length first. An empty string, or any ID with fewer than ten characters, makes the indexer throw before all the boxes are set. So a company whose `FederalEmployerIdNumber` is still blank cannot fill the report. The 941 fill code has the same pattern and needs the same fix.

For the 943, I want to wrap the nine assignments in a check that the string has at least ten characters, and skip them otherwise. I am not changing the ID itself. The boxes should then keep whatever text the report labels start with, probably blank, but I still need to look at the label defaults in the 943 report. For the 941 the approach is different: the ID is padded to ten characters with `PadRight(10)` before indexing, so missing characters print as blank boxes. A guard on the 943 page-1 block is more self-contained. It does not change `strEmployerIdNumber` for the code that follows, which prints the EIN parts on page 2 and on the voucher through a chained assignment.

There are some edge cases. A partial ID of, say, five characters leaves every box blank under the guard, rather than printing the first few digits. I think that is fine for an ID that is not yet complete. An ID of ten or more characters that is badly formatted still prints as before, so position 2 is still dropped whatever it holds. A null value would still fail on `.Length`, so that is not covered. I also need to look at the page 2 and voucher code right after this block. If it indexes or splits the ID in the same way, it would still throw on an empty ID, and it needs the same treatment.

The test should set `FederalEmployerIdNumber` to an empty string in the company data. It should then run `Initialize` and `FillReportFields` for both `Forms_941_Form` and `Forms_943_Form`. It should assert that filling completes and that `xrLabel_Page1_EmployerIdNumber1` is empty after trimming. Trimming covers both outcomes: the blank character that padding leaves on the 941, and an untouched default label on the 943.